Ping on the gateway command class reports success whenever the command runs, even if the target never replies. It should return true only when the target actually answers, so callers can trust it as a reachability check. The test should pin both outcomes.

Right now Ping builds "ping -c count -i interval -s size target" and hands it to CommandProc, which waits for the prompt with the default wait. The result depends only on whether CommandProc returns SUCCESS. The ping output collected in lines is never read, so an unreachable host still yields true. I will scan the joined lines for the summary count, matching "N received" with or without "packets", and return false with a warning when the match fails or N is zero. Success is any nonzero reply, not all replies. I also pass a timeout of count * interval + 10 so a long run is not cut short before the summary prints.

The test logs into the stub at 127.0.0.12. It asserts Ping to 127.0.0.12 with count 2 is true and Ping to 127.0.0.250 is false. This probably depends on the stub's ping output, which still needs checking.